When a STEP file fails to read, opening or importing it through this translator still reports success. The caller has no way to tell a failed read from a good one, so errors are silently swallowed and an empty or partial document looks valid. Open and Import should report failure whenever the request processing the file reports a non-OK status.

Today `ITranslatorOpen.Open` builds `TranslatorOpenResults(true)` up front and never touches the success flag again. The `FreewayStatus` that `ProcessChangeRequest` fills in for the `FISTEPImportRequest` is ignored, and the comment there says so outright. Import behaves the same way: it replaces its results with `new TranslatorImportResults(true, request.GetInsertedComponentInstance())`, so a failed request still looks successful.

The fix is to use the status that is already being collected. In Open I set `results.Succeeded = status.IsOK()` right after the request runs. In Import I pass `status.IsOK()` instead of the hardcoded `true`. For now I keep adding the document to `results.Documents` and keep the cursor restore and end-translation cleanup unchanged, so callers still get the document and can decide what to do with it. The comment claims Save and Export also always succeed, which probably needs its own look. I'll reword the Open comment to describe the new behaviour.

Tests should check that a file that can't be read yields `Succeeded == false` from both Open and Import, and that a valid file still succeeds.